Messages whose content column is stored as Text or LongText in an ANSI code page come out garbled when they are saved. A subject such as "Café" or "Crème brûlée" in a column with code page 1252 turns into nonsense, because the reader decodes it as UTF-16 no matter what code page the column declares. The bytes should be decoded in the column's own code page. This matters for older mailbox databases that keep their text in ANSI.

When the column readers are set up, the Text branch sets textReader.encoding and the LongText branch sets longTextReader.encodinglngtext. Both use a conditional on column.Cp == 1200, but the two arms are the same, so every text column is decoded as Encoding.Unicode. Code page 1200 is UTF-16, so that arm is correct. For any other code page the else arm should be Encoding.GetEncoding((int)column.Cp). I am keeping the 1200 check instead of passing every value to GetEncoding. That leaves the Unicode path exactly as it is and only changes the case that is wrong now. One thing still needs a look: if a column declares a code page the runtime cannot provide, GetEncoding will throw. The comment above the try says such an exception ends the setup quietly, but that comment seems out of date. A failed reader choice probably goes on to the caller, which then does not use the partial readers. I will reword the comment to match.

In the test I take the content column 5898 of a message table and change it to type Text in one table and LongText in another, with cp 1252 in both. Each table holds one message with accented characters in its subject. The saved output must contain "Subject: Café" and "Subject: Crème brûlée". I check this on both read paths: the save dialog on its own, and the main window after folders have been opened. That way both reader branches are pinned down.